Switching the drill with Tab sometimes turns it the long way round, so it ends up facing the wrong way. The third drill's heading should make this show up in Level2, and every switch should take the shortest turn to the new member's heading.

TeamSwitch compares only the yaw parts of the two rotations and takes the magnitude from Quaternion.Angle. It then makes the turn negative whenever meb.y is greater than heb.y. That test compares raw quaternion components, not the direction of the turn. DrillC sits at exactly 180 degrees, and from DrillB at 90 the half-turn sign comes out positive, which happens to be correct. So the level never exposes the fault. I am setting DrillC to -170. From 90, the short way there is a positive turn of about 100 degrees, but the old comparison picks the negative sign. Since input.heroRotation is set to that signed difference, the drill probably turns the wrong way.

The real fix is in TeamSwitch. It should take the sign from the turn from me to he. That is the w/y cross term, multiplied by the w/y dot term, so that q and -q give the same answer. A heading of exactly 180 stays ambiguous either way, which is another reason not to use it here.

The test should tab through each step separately. After the second Tab it should assert DrillC's position and a heading within 1 degree of -170. Then it should check that one more Tab wraps back to DrillA at identity.